Once a data source's settings, security groups or user password change, the next load of its entries may still rely on earlier cache marks and skip entries. Callers need one way to make the next load read everything, for a given data source or the current one.

This manager class builds connection instances through CreateConnectionInstance and exposes the current DataSource. It has no way to discard what a data source remembers about entries it has already loaded. After something like saving data source settings or changing security groups, the following load can keep stale entries. I plan a small internal static ResetCache that takes a BaseConnectionDataSource and calls ResetConnectionCache on it. When the argument is null, it falls back to the manager's current DataSource. If neither exists, the null-conditional call does nothing instead of throwing. This needs the Business.DataSources using.

I could have each caller call ResetConnectionCache directly. That would repeat the "given or current, possibly none" null handling at every call site, so I keep it in one place. I still need to check that ResetConnectionCache exists on the base data source and clears the marks for every kind of source, including the server one. I also need to decide which callers should invoke the new method, probably the code that runs after settings are refreshed. A test should pin down two things: after a reset, the next load returns all entries, and calling it with no data source at all is harmless.